BMGlyph.Trim is hard to read because its locals are called num, num2, num3 and num4, so a reader cannot tell which value is the glyph's right edge, its bottom edge, or a shift amount. Give them meaningful names without changing what Trim does, so the clipping logic can be reviewed and maintained.

Trim clips a glyph's rectangle to the bounds xMin, yMin, xMax and yMax. It first saves x + width and y + height, which are the right and bottom edges before any change. If x is below xMin, it moves x forward by the difference, shrinks width by the same amount and adds that amount to offsetX. The y axis gets the same treatment. Last, it shrinks width or height when the saved edge passes xMax or yMax. The numbered names hide all of this, so I am renaming them to right, bottom, dx and dy.

This is only a rename. It would not matter if the edges were taken after the left and top trims, because those trims change x and width together and leave the right edge where it was. The order of statements and every comparison stay as they are, and since these are locals nothing else in the project has to change. Any existing tests for clipping on each side should still pass without edits.